On Unix, opening a document of a type the program does not handle itself does nothing useful. The same goes for showing the folder of a saved file. Both should open with the desktop's associated program, as folders, images and PDFs already do.

Right now ProjectProvider hands "other" document types, and the folder of a just-saved file, straight to Process.Start(path). Under Mono on Unix that does not reliably go through the desktop's file associations. DocumentOpenerUnix already knows how to do that: OpenFolder starts the DesktopOpener (xdg-open), and OpenWithDesktop is used for images and PDFs. The fix is a virtual ShellOpen on DocumentOpener. By default it keeps the Process.Start behaviour, so Windows and macOS are unchanged. DocumentOpenerUnix overrides it to call OpenWithDesktop. ProjectProvider's two call sites then go through DocumentOpener.ShellOpen instead of reaching for Process.Start themselves.

The "Failed" result for other types stays as it is. The surrounding try/catch stays too, and so does the null check on FullPath. A test should put a fake xdg-open first on PATH, open a .txt attachment through ProjectProvider.OpenDocument, and check that the script received exactly the file's full path.